When the user starts an import with nothing selected, the "Nessun Valore selezionato!" message appears, but afterwards the Importa button stays disabled. The user has to close and reopen the form to try again. Since nothing was imported, Importa and Chiudi should be usable again.

Today backgroundWorkerMain_RunWorkerCompleted has only two paths. If e.Cancelled is set, it resets the buttons and the progress bar. Otherwise it treats the run as a completed import, and Importa stays disabled. The DoWork branch that finds no selection shows the message and calls ReportProgress(0, "ANNULLATO"). Its comment claims that state re-enables Importa and Chiudi. But the worker then finishes normally, so RunWorkerCompleted probably lands in the completed-import branch and leaves Importa disabled.

I want DoWork to set e.Result to "ANNULLATO" in that branch. RunWorkerCompleted can then check for it with a third branch, placed between the cancel path and the success path. That branch enables bt_chiudi and bt_importa, shows bt_importa again and hides bt_annullaImp. Unlike the cancel path it leaves the progress bar alone. I'm not relying on the ReportProgress handler alone, because RunWorkerCompleted runs after it and could overwrite its button states. I'll use "ANNULLATO".Equals(e.Result) so a null result is handled safely. The comment also needs updating. A test should check that an empty selection leaves Importa enabled and visible, and that real imports and cancels behave as before.